Across the table classes, the parameters of the overridable methods InsertRecord, RemoveAll and GetDataRow have unrelated, misleading names that differ from one override to the next. Readers can't tell what each argument means. I want consistent, descriptive parameter names matching the base class everywhere.

In this class the overrides are empty stubs. InsertRecord and RemoveAll do nothing, and GetDataRow returns null. Their parameters are still named res, isreference, spec, token and dir. Those names say nothing about the arguments, and every sibling override uses its own equally arbitrary set. The base class is being moved to record, confirm, and row/source/rules, so this file should match. Because the bodies are empty, renaming here cannot change behaviour. In C# an override need not match the base parameter names. Still, callers that use named arguments bind to the name of whatever static type they call through, so consistent names avoid surprises.

The one real implementation, which drops the collection and stamps a clear time, should probably keep a name that describes what its flag does rather than confirm. I'll leave it to that file. The other tables and the base class get renamed alongside this one. Nothing here needs a behavioural test. A build that compiles, with the overrides still resolving, is the check. I should also look for any named-argument call sites that use the old names.